The player-level test suite and the behaviour test suite still describe themselves in terms of "jobs". Many player tests carry a "// Job N" label, sometimes followed by a short explanation. The header comments speak of "the jobs as a person plays them" and of "the first commit that the jobs rest on". These numbers point at a work list that a reader of the tests has no access to, so they mean nothing. The tests and their comments should talk about the game itself. Where a comment explains real behaviour, that explanation should stay.

The player tests are xunit facts in PlayerTests. They run the player's own scenes, each in a new save folder, driven by the typed commands of player/Program.cs. Most facts have a comment tag such as "// Job 1", "// Job 12" or "// Job 29" above them. A few tags also carry a clause explaining the behaviour. For example, the heart pool holds five hearts, a furnished room opens the next one for free, and over 999 coins every third theft past the third offers another cat. The class header reads "The jobs as a person plays them", and the Played helper's comment speaks of "the state the job needs saved". The BehaviourTests header says its behaviours are "the small behaviours of the first commit that the jobs rest on".

The problem is vocabulary. These job numbers index a list that exists outside the code. Someone opening the test file later can't map "Job 28" to anything. The method names already say what each test checks, for example LastBasementKeyShowsTheDoorToTheBasementWithItsRooms, so a bare number above them adds no information. It also makes the suite read as if it answers to some external plan rather than documenting the game. The same goes for "the first commit": the tests should describe what the game does, not when or where that behaviour came from.

I could keep the numbers and add a legend somewhere, or renumber them. Both would keep an index that nobody outside the original list can use. Instead I'll drop the bare "// Job N" lines entirely. Where a tag carries an explanatory clause, I'll keep the clause and remove the "Job N:" prefix, capitalising the first word so it reads as a normal sentence. That keeps the useful notes: the five-heart pool that shows again after its short animation, item bios wrapping while a lone owned item stays on itself, the free unlock for a furnished room, and the rich sixth theft offering another cat. The header becomes "The game as a person plays it", and the Played comment says "the state the test needs saved", because it is the test, not a job, that supplies the save action. In BehaviourTests the header drops both "first commit" and "jobs" and says these are the small behaviours the game rests on, still run as the engine runs them.

One edge case is a number that appears on two tests, such as Job 10, Job 12 and Job 29. Each of those has one bare tag and one tag with an explanation. The explanations survive on their own, and the pairing was only implied by the shared number. The method names still group them clearly enough, e.g. BioPagesToTheNextCat… and ItemBioPagesThroughTheOwnedItems. I'll scan the rest of the file for any remaining "Job" wording so none is left behind.

Nothing else has to change. These are comments only, so no test names, attributes, collection membership or assertions move. The [Collection("Engine")] attribute stays on both classes, and every fact keeps its body. Other files in the test project may use the same wording, so a search for "job" across the project is worth doing before I call it done.

No new test is needed, since behaviour is untouched. The check is that the suite builds and every existing fact still passes unchanged. That confirms that only comments were edited and that no line of code was dropped by accident along with a neighbouring tag.